On the class page, refreshing the video adds a second web view on top of the first instead of replacing it. Leaving the page removes whatever happens to be child 0, which can be a watermark label rather than the web view. The web view should be replaced cleanly on refresh, removed reliably on leaving, and always sit beneath the watermark labels.

Today, when the response carries a stream address, the page creates a new CustomeWebView, sets its Source and appends it to stk1. It never removes the earlier one, so each refresh stacks another web view. On teardown the code calls v.RemoveBinding(null), which is not a meaningful property, and then stk1.Children.RemoveAt(0). That assumes the web view was added before the watermark labels. Once the order differs, a label gets removed and the web view stays. The fix is to remove the old v, if there is one, before creating the replacement. The new view goes in with Insert(0, v) so it always sits under the labels. Teardown then removes v by reference and unbinds WebView.SourceProperty explicitly.

I considered tracking the index, but removing by reference is simpler and does not depend on ordering. The same pattern exists on another page with stkM, so I am changing that page the same way. Tests should check three things: after two refreshes exactly one web view exists, it is child 0, and leaving the page keeps every label.